The account-expiry model a user's expiry is read and set through carries only the user's id and the expiry settings. Callers need to know which directory server the account is on, whether it is enabled, and its bad-password and logon times, each with the directory attribute it came from.

Today this model holds DdObjectGudId plus ExpiryDateTime and SetToNeverExpire. The reworked ActiveDirectoryObjectTransaction, now a partial class that reaches each object through the directory of its server, probably fills in more than that when it reads an account. It needs an endpoint id to know which server to bind to, the account's enabled state, and its logon-related attributes. Other models in this namespace are gaining a flat EndpointId at the same time, so I add one here too rather than a nested endpoint object.

I keep the logon values as strings, each paired with a field naming its source attribute. Raw directory values such as filetime integers then pass through without a lossy conversion. The pair also tells a caller whether a time came from lastLogon or lastLogonTimestamp, which can differ between servers. Enabled is nullable, matching AdObjectDetailsDto.IsEnabled becoming bool?, so "could not read" stays separate from "disabled". Tests should check that the transaction fills these fields and that Enabled stays null when the state is unknown. Callers of the transaction probably need a look as well.